The slide-show control's code is hard to read because several names say nothing or say the wrong thing. The private backing event is called `cm`. The page-decoding worker is `DoSometing`. In `JudgePPT`, the PowerPoint type is held in a variable named after Excel, and the Office 15.0 registry key is labelled 2016. The page-count property on the PPT manager is `Last_PPTIndex1`. I want these renamed so each name matches what it holds or does, with behaviour left exactly as it is. The public `FileNameChanged` event must keep its name, since consumers subscribe to it.

This is a naming cleanup, so I start by pinning down what each badly named thing does today. `cm` is the private event that backs the public `FileNameChanged`. Its add and remove accessors forward to it, and `thetTextBox_TextChanged` copies it into a local and raises it with `EventArgs.Empty`. `DoSometing` is the worker that a new `Thread` runs after a file opens. It decodes pages 1 through `LastPPT` from the page{n}.png files into the bitmap storage. In `JudgePPT`, `microsoftExcel` actually holds the result of `Type.GetTypeFromProgID("PowerPoint.Application")`. `subKey` is the Office 14.0 key, and `Office2016` is the Office 15.0 key. Both keys are opened only to check that they exist and are closed at once.

The misleading names are the bigger problem, more than the vague ones. A reader who sees `microsoftExcel` may assume the method checks for Excel. A reader who sees `Office2016` pointing at 15.0 may conclude the wrong version is probed. 14.0 and 15.0 are the Office 2010 and 2013 registry versions. So I name the locals `office2010` and `office2013`, and I name the type `powerPoint`. `cm` becomes `fileNameChanged`, the usual camel-case backing name for the public event. `DoSometing` becomes `LoadPageImages`, which says what the thread does and also fixes the misspelling.

The page-count property on `PPTManager` is `Last_PPTIndex1`. The trailing 1 exists only to avoid clashing with the static field `Last_PPTIndex`, which the property reads and writes. I rename the property to `LastPPTIndex`. That differs from the field by the underscore, so the two can coexist, and the field keeps its name because other code may use it directly. I could rename the field as well, or fold the property into it. That widens the change beyond naming, though, and the property's setter may do more than a plain assignment, so I leave that for another time.

Everything else has to move in step. The comments that name `DoSometing`, `cm` and the property need updating: the one on the bitmap array, the one on the event region, the one before `LastPPT` is assigned, and the one on the static field in `PPTManager`. The `ThreadStart` construction has to point at the new method name. I also need to search the whole project for other uses of `Last_PPTIndex1`, and probably for `DoSometing` too, because the compiler will catch any I miss. The public `FileNameChanged` name must not change. Neither should the order that sets `LastPPT` before the worker starts, or the registry paths being probed.

There are edge cases to watch. The worker loop depends on `LastPPT` being set before the thread starts, and that assignment only changes which property name it reads. Both registry keys must still be closed right after opening, and the result must still need the PowerPoint type plus at least one of the two keys. Since only identifiers change, runtime behaviour should be identical, and nothing uses these private members by string, so reflection should not be an issue.

For verification, the build succeeding is the main check. Beyond that, I would confirm that typing in the file-name text box still fires `FileNameChanged` once with `EventArgs.Empty`. I would confirm that `JudgePPT` returns the same result on a machine with one of the two Office versions installed. And I would confirm that opening a deck still shows the page label as current/total, with the total equal to `PPT.LastPPTIndex`.